Several event handlers in the main form have names that hide what they do. One has a typo ("Rraw") and names a grid instead of its job. One ends in "_CLICK" although it handles progress changes. Others don't say they belong to the extraction worker. Please give each handler a name that says what event it handles and what it does, without changing behaviour, so the wiring is easier to follow.

The form's extraction worker reports progress through ReportDataProgress and finishes in DataProcessingCompleted. ReportDataProgress clamps the bar at 100 but leaves the raw percentage in the label, and it also shows DataStore.CurrentFile. A second progress handler, RunAnalyzeTaskProcess_CLICK, does the same clamping and label update without the file name. Despite the suffix, nothing about it is a click. Dgw_RrawData_Paint, when a filter is active, resets the grid's scroll position to the middle on paint and then clears its own trigger. The documentation explains that the trigger must be cleared so the reset does not run on every repaint. None of these names describe that. I plan to rename them to OnExtractionProgressChanged, OnExtractionCompleted, OnProgressPercentChanged and ScrollGridToMiddleOnPaint. Three of the new names follow the "On…" pattern, and each says what it does. I am not merging the two progress handlers. They differ in whether the current file is shown, and merging them would change behaviour.

Every subscription has to follow the rename. The constructor, which hooks reportWorker.RunWorkerCompleted and ProgressChanged, will use the new names. Wherever the Paint handler and OnProgressPercentChanged are attached, probably the designer file or a loader-wiring method, still needs a look so that the build compiles. A test should check that progress above 100 still sets the bar to 100 while the label shows the raw value, and that the completion handler still runs on error and cancel.